The plant-edition screen no longer rebuilds when a "ModelUpdated" event is raised after a plant changes. The view goes stale until it is reopened. The screen should react to that event again so it always shows the current plant.

Right now the view model subscribes through an EventEnabler with one EventPattern, keyed on EventType.DataModelUpdate, the name "ModelUpdated", and the PlantEdition module name. The handler is OnPlantModelUpdated. If the publisher raises "ModelUpdated" under a different event type, the pattern never matches. The handler stays silent and the screen is not rebuilt. The surrounding files are moving to the newer Prism and CommonServiceLocator namespaces, so event plumbing is being touched anyway. Most likely the publisher now raises this event as a Notification, but I still need to confirm that at the raising side.

The smallest fix is to change only the event type in the pattern. The name, the handler and the module filter stay as they are. I am not adding a second pattern for both types, because that could rebuild the screen twice if both are ever raised. The comment above still calls it a "data model update event", so I should reword it. A test should raise a Notification named "ModelUpdated" for this module and check that OnPlantModelUpdated rebuilds the screen from the plant it is given. It should also check that an event with another name or module is ignored.